When the MDX conduit loader reads pipes from a Bentley model, sizes and lengths come through in the wrong units. Diameters, rises, roughness and lengths and inverts are tagged with generic diameter and length unit categories. Those categories do not match what the MDX pipe record actually stores, so converted values can be off by a unit factor. The loader is also registered under a domain element type that does not line up with how conduits are looked up elsewhere. The loader should read sizes in millimetres and lengths and inverts in metres, and it should register under the correct conduit element type.

Today MDConduitDataLoader passes DomainElementType.Conduit to its base constructor. In its field mapping it tags ConduitDiameter, ConduitRise and Physical_DarcyWeisbachE with unitIndex.Diameter. It tags Physical_UserDefinedLength, Physical_UpstreamInvert, Physical_DownstreamInvert and HMIGeometryScaledLength with unitIndex.Length. Those are abstract unit categories. Whatever the conversion layer resolves them to is probably the model's display or working units, not the fixed units the MDX pipe record expects. That mismatch is the likely source of the scaling errors: a diameter could come out in model units when MDX wants millimetres.

The fix I want is to map each field to an explicit unit. The three size-like fields get unitIndex.Millimeters and the four length and elevation fields get unitIndex.Meters. Keeping the AddFieldToDataMap calls, and just naming concrete units instead of categories, keeps the change local to the one place where the loader declares what it reads. I could convert afterwards in GetNewElementImpl or in the conduit object instead, but that would spread unit knowledge around and risk double conversion. Darcy-Weisbach roughness is a length-scale quantity, and millimetres is the usual convention for it, so it belongs with the sizes. The inverts are elevations and go in metres alongside the lengths.

The base type changes to DomainElementType.ConduitElementManager. I need to confirm that this member exists in the enum and that the factory resolves conduit loaders by that key. Any other loader or lookup that still keys on Conduit needs a look, so that conduits are not orphaned. I also have to check that unitIndex.Millimeters and unitIndex.Meters exist and that the conversion path honours them. I will add a short summary on GetNewElementImpl that records the unit convention, so the next reader does not have to work it out again. The AddFieldsToDataMap call for unitless fields such as ConduitShape, the barrel count and Manning's n stays unchanged.

A test should load a conduit from a model whose working units are not SI, for example feet and inches. It should assert that the diameter, rise and roughness arrive in millimetres and that the user-defined length, both inverts and the scaled geometry length arrive in metres. Running the same load with a metric model should give the same numbers, which pins down that the result no longer depends on model units. Another assertion should check that the factory returns this loader for the conduit element type. Noncircular conduits, where rise differs from diameter, deserve one case as well.